The legacy converter maps a cross-section task whose xsectype is not "parallel" to an enum member, Offset, that does not fit the current model. It should map to the non-parallel cross-section type the model now defines, so that converted task lists build and keep their meaning.

Today, when converting a legacy cross-section node, I read xsectype and default it to "parallel". A value of "parallel" gives NewCrossSectionType.Parallel, and anything else gives NewCrossSectionType.Offset. The enum's other member is probably Planar now, not Offset. That would match the renames in several sibling converters, such as STLOutputMode.Binary and RelationAppendTo.Beginning. So the fix is a one-word change to the non-parallel branch. I am keeping the default, the string comparison, and the parsing of the name, plane name and distance as they are. I am not adding a new match on a specific legacy string like "planar", because every non-parallel value has always fallen into one bucket.

I still need to check the enum definition to confirm Planar is the only other member. A test should show that a missing xsectype and "parallel" both give Parallel, and that any other value, "planar" or something unexpected, gives Planar.